On a KWP connection, the fault text shown for FPS entries is wrong for every segment after the first, because it is always read from the start of the response. Each FPS segment should show the fault code and fault type of its own bytes.

In the KWP branch for keys starting with "panFps", the code checks that dataSeg has at least two bytes and then builds the bytes for UpdateErrorTextForKwp from dataSeg.Array[0] and dataSeg.Array[1]. dataSeg is an ArraySegment, so Array is the whole underlying buffer and ignores Offset. Every segment therefore decodes the first two bytes of the full response instead of its own. The old comment about being "relative to max instead of current index" hints at this confusion. The fix is to index from dataSeg.Offset and dataSeg.Offset + 1. I'll also update the comment to say these two bytes are the fault code and fault type.

The Count < 2 guard already covers the bounds check. Its early return exits the whole method, so segments after a short one are still skipped, and that behaviour stays the same. The KWP test data changes its expected FPS keys to meaFpsFPath, meaFpsFType and panFpsFault, so the key naming probably needs checking too. A test should feed a buffer with a non-zero segment offset and assert the error text comes from that segment's bytes.